The melee tests define their own private helpers for driving a swing, opening a hit window and returning to locomotion. Other test classes probably need the same sequence. Move these steps into the shared test harness so every test drives attacks the same way and the sequence stays in one place.

Right now MeleeTests drives attacks by hand. Swing asserts that player.AttackInput(type, 0) succeeds, sets InLocomotion and NextIsLocomotion to false, and runs Game.Frame(control). HitWindow calls HitStarted(0), runs a frame, then calls HitEnded(0). BackInLocomotion sets both locomotion flags to true and runs a frame. This is test scaffolding that mimics the animation side. If other tests copy it, the copies can drift, for example by forgetting NextIsLocomotion. So I am moving the three steps onto the shared Game helper as Game.Swing, Game.HitWindow and Game.BackInLocomotion, each taking the control.

I keep the private wrappers in MeleeTests so the existing test bodies do not change. Game.Swing returns the bool from AttackInput rather than asserting inside the helper. That way other callers can also test a rejected press, while Swing here still asserts true. The Game helper needs to reach control.Character to do the same steps in the same order. The existing melee tests should pass unchanged, which confirms the moved sequence behaves the same.